On Mono, the texts grid in the main form opens with its language columns wrongly sized: they do not fill the grid as they do on Windows. The columns should size correctly on Mono as well, so the texts table is usable without resizing columns by hand.

Right now, when the texts table is bound, the code sets dgvTexts.DataSource to bsTexts. It then loops over the columns in the With block to write-protect some of them and set the language columns to fill. Only after that does it move and size the grid against the selected tab and make it visible. On Mono, the DataGridView only computes fill sizing while the control is visible. So any fill mode set while the grid is still hidden has no effect, and the language columns keep their default widths.

The smallest fix is to make dgvTexts visible right after binding, before the column loop runs. The location, size, dock and anchor settings and BringToFront stay where they are. I could instead re-apply the autosize mode afterwards or force a recalculation after showing the grid. Moving the visibility earlier is simpler and does no harm on Windows. The grid may appear briefly at its old position before it is moved. That should be acceptable because the move follows immediately. A test should run on Mono and check that the language columns fill the grid's width on first display.